Two battle UI problems need fixing. Asking the dialog to play an id past the end of its table should type nothing and just close the panel, without logging errors. A boss guide shown a second time should again freeze camera control until it is closed.

Today the dialog probably indexes its table straight from the id passed to PlayDialogByID. An id like 9, past the table's end, then likely throws or leaves the panel open, half-typed. The guard belongs in the dialog: an unknown id should close the panel instead of starting to type. The tutorial test should then wait a second, call PlayDialogByID(9), run two frames, and assert that L.panel is inactive and NoErrors still holds.

The boss guide turns off the touch camera (L.tc) the first time it appears, and closing it turns the camera back on. The turn-off probably happens only in a one-time start path, so showing the same object again leaves the camera live under the guide. It should happen whenever the guide becomes active. The test re-activates bossGuide after the swipe check, runs one frame, and asserts that L.tc is disabled.